In SptTextControl, two private fields have names that misdescribe what they hold. The field that stores the RTF snapshot taken after the last load or save is named as if it were a boolean flag. The static field that tracks the most recently constructed control reads as "current", although any new instance overwrites it. These names keep misleading anyone reading the IsDirty logic or the last-created accessor. The fields should be renamed to match their purpose. No behaviour changes, and nothing visible to callers outside the class changes.

Right now SptTextControl keeps a string field `_isLoadedData`. Every database save, template load, file save and file load sets it to the result of `GetPages()`. `IsDirty` compares against it: an empty or null snapshot counts as dirty, and otherwise the document is dirty when `GetPages()` differs from the snapshot. The `is` prefix suggests a bool, and the field is really the loaded/saved data, so I'll call it `_loadedData`. The static `_current` is assigned in the constructor and returned by `SptTxControlLastCreated`. Its doc comment already says it holds the last constructed instance and that every new control overwrites it. "Current" wrongly suggests an active or focused control, so `_lastCreated` fits, and it matches the accessor's name.

The internal property `SptTxControlLastCreated` keeps its name and its semantics. I'm only renaming the private backing field, which keeps the rename inside the class. I'm not renaming the property to match. It is internal and probably referenced elsewhere in the assembly, and changing it would widen the change for little gain. Both fields are private, so nothing outside this file can refer to them. The references I need to update are the constructor assignment, the four places that take a snapshot, the `IsDirty` getter and the property getter. A compile would confirm none were missed. Names like `_stramType` and the instance field `current` are left alone here. This pass is a naming cleanup that runs alongside similar renames of handlers and locals in other files.

Since behaviour must stay identical, tests should pin down the existing semantics. `IsDirty` is true on a fresh control, where the snapshot is empty. It is false immediately after a load or save, and true again after the text is edited. `SptTxControlLastCreated` returns the most recently constructed instance after two constructions.